In MapPoint, Awake and OnClick each copy AudioManager.instance into a one-use local, and OnClick copies gameObject.name into a local called `name` just before the switch. These locals add noise to code that is already being tidied, and `name` looks like it shadows the component's inherited member. The wanted result is the same behaviour from fewer, clearer lines.

Today Awake stores AudioManager.instance in a local `audioManager` only to call play_bgm("Audio/BGM/StageMap") on it once. OnClick does the same for play_sfx("Audio/SFX/Button1", Vector3.zero, 1f). Later in OnClick, `string name = gameObject.name` is read only once, by the switch that picks the match type from "Mission:Target" and the other cases. None of these locals is used again, so each is just an extra name to follow. `name` also reads like Unity's own `name` property. I will call AudioManager.instance directly at both sites and switch on gameObject.name. The nearby files get the same kind of clean-up: unclear names such as `temp`, `_tvet` and `minNameindex` are renamed, with no change in logic.

Inlining is the plainest option here. A cached field for the audio manager would add state to the class for no gain. Behaviour has to stay exactly the same. The singleton is still read at the same moment. The sound still plays before the early-return checks in OnClick. The switch still compares against the same object name, and the default case still goes straight to the character's target stage, as its comment says. There is no new logic to test. A quick check that the map music starts, the button sound plays, and each named mission point still sets the right matchType is enough.